The question bank lookups in the shared `CRUD` class are all called `ALL`. Other entities' lookups in the same class follow the same pattern, so the class fills up with same-named overloads that only the parameter list tells apart. Several have identical signatures, such as (string, int, int), so they cannot all exist side by side. Call sites also don't say which entity they fetch. Each question bank query overload should be named after the entity it returns, in line with the other entities being reworked. The argument lists and the queries sent should stay exactly as they are today.

Today `CRUD` is a partial class, and this part holds the question bank query helpers. They are a parameterless call that asks for the first page, an overload with `EntryID` and `QuestionSummary` that validates its input, a paged search, a paged search with a field filter, and a paged search with an extra condition appended. Most build SQL from `ErpWeb.Services.Models.QuestionBank.ALL(...)`, and each runs its SQL through `V` and maps the result with `DTO.QuestionBank`. The public methods are all named `ALL`.

That naming is the problem. Other entities' helpers live in the same namespace and probably in the same `CRUD` partial class, and they use the same shapes. A paged `ALL(string, int, int)` returning question banks and another returning a different entity differ only in return type, which C# does not allow as overloads. Even where signatures do differ, a caller writing `CRUD.ALL(...)` gets whichever overload happens to match the arguments. The fix that fits the rest of the rework is to name each method after its entity, so these become `QuestionBank(...)`. The paged variants with a field name and value and with a condition string follow the same rule.

Naming a method `QuestionBank` inside `CRUD` is workable here because the bodies already reach the static query builder through the full path `ErpWeb.Services.Models.QuestionBank.ALL`. That path keeps the simple name from binding to the new method group, and I keep it that way. The return type `List<QuestionBank>` still resolves to the model type. I also drop the `using ErpWeb.Models` directive. If that namespace has its own `QuestionBank`, the bare name in return types would probably be ambiguous, and I don't expect anything else in this file to need it, though I still want the compiler to confirm that. The overload taking `EntryID` by itself sits between these methods, and its name and shape still need a look so it lines up with the rest.

Every caller of `CRUD.ALL` that expects question banks, probably in controllers or views, has to move to the new name. A build is the first check. Beyond that, a test should show that each renamed overload issues the same SQL as before. That includes the `EntryID`/`QuestionSummary` validation, which still throws on a non-numeric ID or a summary over 500 characters.